The import template that users download currently titles each column with the raw column name, for example "zona_codigo". When a user fills it in and uploads it, a column that has a display text (such as "Código") is not matched automatically. The user has to pick it by hand in the correspondence step before starting the import. The downloaded template should title each column with its display text, the same text the correspondence recognises. That way a file built from the template matches on its own. Columns without a text, or whose text would repeat another title, keep their name.

Today f_dtt_plantilla builds the template DataTable in one of two ways. It either adds columns named after the "columna" field of f_dtt_columnasTabla, or it runs a select over the table (joined to the parent for child tables) and returns that result as is. In both cases the headers are the database column names. When the file comes back, the correspondence step (probably s_marcarDrops) preselects columns by their resource text. So "zona_codigo", whose text is "Código", is left for the user to choose. The current test even has to post the dropdown value for that column explicitly.

I'll put the renaming in one private helper and call it from both return paths. Then the empty-template branch and the data branch cannot drift apart. For each column it looks up the text with f_str_textoRecurso against m_str_tablaConPunto. If that is empty, it falls back to the parent table, the part before the dot. This mirrors how the correspondence probably resolves parent columns in child tables. If the text is empty, or a column with that name already exists in the DataTable, the column keeps its name. DataTable would throw on a duplicate name, and a repeated title would be ambiguous anyway. Renaming ColumnName does not touch the row data, so the exported records stay intact.

The test should download the template through the lnkDescargar postback and assert that it has a "Código" header and no "zona_codigo" header. It should then upload a CSV with "Código;Zona" headers and check that both the "código" and "zona" options come preselected. Finally it should start the import without posting any manual dropdown choices and confirm the rows land in gen_zona and the log.